The splitter view casts its freshly built layout params to MarginLayoutParams before setting margins, in both the horizontal and vertical branches. The cast adds noise and suggests the params might not support margins. The margin setup should read plainly while the splitter keeps the same margins and sizing.

Today both branches build a new LayoutParams. Horizontal lines get MatchParent by WrapContent, with their height coming from m_size in OnMeasure. Vertical lines get m_size by MatchParent. Each branch then casts the params to MarginLayoutParams and calls SetMargins with m_margin_left, m_margin_top, m_margin_right and m_margin_bottom. The object is created right there as LayoutParams, which probably already derives from MarginLayoutParams, so the cast does no work. I will call SetMargins directly on splitter_params. I keep the two branches separate, as they differ in width and height, and I do not fold them into one helper.

One thing needs checking. The direct call only compiles if splitter_params is declared with a type that exposes SetMargins. If it is declared as the base ViewGroup.LayoutParams, that declaration has to change too. Runtime behaviour should not change. A test should confirm that horizontal and vertical splitters still end up with the four configured margins and the same width and height rules after they are attached to a parent.